On the home screen, the Log In button does not follow the app's state. When a signed-out user loses their network connection, the button still looks available. When the connection comes back, it may not update either. Log In should be offered only to a signed-out user who is online. It should disable when the device goes offline and re-enable when connectivity returns. A signed-out user then cannot start a login that is bound to fail.

Today GotoLoginCommand is a plain Xamarin.Forms Command built with CanGotoLogin as its can-execute delegate. That delegate is evaluated, but nothing raises CanExecuteChanged when the relevant state changes. So the bound button keeps whatever enabled state it had when it was first queried. CanGotoLogin probably depends on IsOffline, IsUserLoggedIn and IsBusy. I could sprinkle ChangeCanExecute calls into each setter. Switching to Prism's DelegateCommand with ObservesProperty on those three properties instead keeps the dependency declared next to the command. Prism is already referenced, so this only needs the Prism.Commands using.

The test should drive the real button rather than the command. I need a helper on the app harness that finds the on-screen Button whose Command matches. The existing home-load test should start by signing out and check the button is enabled. It then simulates NetworkAccess.None through Xamarin.Essentials Connectivity and waits for the button to disable. It restores Internet in a finally block so later tests aren't left offline, then waits for re-enable. Whether IsOffline actually tracks connectivity events still needs a look.